The echo curve view in the Plics pages still depends on the old Jaldeto libraries (file, GUI, controls, text storage, trend, tank definition, plugin, docked-dialog and report assemblies). The new echo pages in the suite, the live curve page and the P3 storage page, need this view to build against the suite's own types, with CurveViewEvents taken from the Plics namespace. The view's callbacks for fetching the note, saving a file and reporting a newly loaded file also have unclear names that make the code hard to follow.

Right now the file pulls in a long list of Jaldeto namespaces and aliases CurveViewEvents to the one in SGControlsJaldeto. The new echoPage and EchoCurveStoragePageP3 classes refer to CurveViewEvents.CurveViewMode and CurveViewEvents.PrintDocumentEvent inside ZALVAREN.EddDtmSuite.Runtime.GUI.PageUc.Plics. If the view kept the Jaldeto alias, the page and the view would each see a different CurveViewEvents, and their event handlers would not match. So I point the alias at the Plics type and drop all the Jaldeto usings. I keep the alias rather than deleting it, so the existing CurveViewEvents references in the file stay as they are. Any type the file still needs from those libraries must now resolve from the suite's namespaces, and I still need to check that this holds.

The callback fields are named cy, ci and cz, and the names say nothing about their jobs. From their uses, cy returns the note text, ci saves and returns a file name, and cz is told about the new file name. I rename them getComment, saveFile and newFileLoaded. The logic stays the same. The note is fetched only when a provider is set, otherwise the previous text is reused. An empty name from saveFile leaves FileName unchanged, and only the Path.GetFileName part is stored and passed to newFileLoaded. Every place that assigns these fields, in this file or elsewhere, has to follow the rename.

A test should check three things. An empty return from saveFile leaves FileName unchanged and does not call newFileLoaded. A full path gets reduced to the bare file name. The note is reused when getComment is null.